When the music list is rebuilt, for example after a retry, it can assume more rows are visible than the list currently has. That risks out-of-range access and a wrong current index. The rebuild should never treat more rows as visible than actually exist.

On a rebuild, menuMus sets visibleCount straight from RetryCount. Later it writes MusListIndex back from RetryCount too. The scan loop is bounded by MusListController.GetRowCount(), but visibleCount isn't. If the list shrinks between retries, for instance after a filter or a changed song set, RetryCount can exceed the current row count. Then the visible range points past the real rows, and MusListIndex ends up past the end. The range-bar cleanup later indexes MusObjects, and probably other code that trusts MusListIndex could overrun as well.

I'll clamp visibleCount with Mathf.Min against GetRowCount() at the point where it's chosen. I'll also assign MusListIndex from visibleCount rather than RetryCount, so both values come from the same clamped number. I'm not clamping only at the final assignment, because the rows in between would still see the oversized value. The non-rebuild path that uses MusListIndex stays as it is.

A test should run a rebuild with RetryCount larger than the row count and check that MusListIndex equals the row count. It should also check the case where RetryCount is within bounds and make sure nothing changes there.